The CM-700d sensor constants define no error replies, so the instrument's error responses (the "ER" code plus a two-digit number) cannot be recognised by name. This matters most for the tolerance-read (TTR) command: when a target has no stored tolerance, the device answers with its no-data error, and the driver should treat that as "tolerance not set" rather than as a failure.

The constants class ends with values such as SPECTRUM_MULTIPLIED_VALUE and TOLERANCE_DATA_LIMIT, and it has no representation of the device's error replies. An error reply is the 4-character response code: "ER" followed by a two-digit error number. Any code that compares responses today probably has to embed literals like "ER20", or it never distinguishes those replies at all. I want one named string per error the instrument can return: 04, 07, 10, 14, 15, 17, 19, 20, 28–31, 40–47, 50 and 52. I keep the full four characters in each constant so that callers can compare against the trimmed response directly, without splitting off the prefix.

For TTR I don't add a separate literal. I alias RES_TptNotSet to ERR_ERROR_20, which makes "tolerance not set" and the no-data error the same value by construction, so the two cannot drift apart. The command-handling code that sends TTR and parses its reply still needs a look. It should compare against RES_TptNotSet and report that the target has no tolerance, not raise a generic error, and other command parsers probably should switch to the named codes too. Tests should check three things: an ER20 reply to TTR maps to the not-set outcome, another ER code still surfaces as an error, and a normal tolerance reply parses as before.